Building a path or identifier for a TimeLineGroupHeaderTotal gets its index through an accessor with an unclear name, a(). The collections' members are being given readable names, so this code has to find the total's index the same way, through the owning collection. The produced text must not change.

When the value is a TimeLineGroupHeaderTotal, this branch builds text from a prefix string, the total's index in the collection that owns it, a suffix, and then the Key when it is not empty. Right now it reaches that collection through the opaque timeLineGroupHeaderTotal.a(). Elsewhere, calls like parentCollection.arq(), a() and b() are being replaced by GetTimeLine() and ParentLayout, and items get properties such as ParentCollection. So the old accessor probably no longer exists under that name, or it exists but hides what it returns. I'll switch to the ParentCollection property, which says plainly that the index is taken in the owning collection. The rest of the expression stays as it is.

One edge case: a total with no collection. The old call had no null guard either, so behaviour there stays the same, but it still needs a look. A test should check that the built text for a keyed total still includes its index and key.